In the power-trade scan state, the per-event array named for volumes does not hold volumes. It holds the price bound that the duplicate check compares against the low end of an incoming event's range. The misleading name makes the overlap test and the sort-and-realign code hard to follow and easy to get wrong. The name should say what the array holds, and behaviour should not change.

When the scan state is built, each entry of _powerTradeEvents fills three parallel arrays. EventTicks gets pe.Time.Ticks, EventPrices gets pe.Total, and EventVolumes gets pe.Minimum. I then sort the ticks together with an index array and reorder the other two arrays through that same permutation, so all three stay aligned. The consumer walks the sorted window and returns early when EventVolumes[i] >= low and EventPrices[i] <= high. That is a range-overlap test, so the "volume" array is really acting as each event's upper price bound. The comment in the builder also talks about prices and volumes. Nobody reading it would guess this is a price interval check.

I want a pure rename to EventHighPrices. I will update the local highSorted and fix the comment to talk about low and high prices. I am not changing what gets stored, because the values and the comparison already work together, and swapping sources would change dedup behaviour. The rename has to reach the field declaration on the state type, which probably lives elsewhere and still needs a look, and also the overlap check in the consumer. Any other reader of the old name will simply fail to compile, which makes the rename safe to carry through. A test should pin down that dedup still suppresses an event whose range overlaps a stored one inside the tick window and lets a non-overlapping one through. It should also check that after sorting, each high value stays paired with its tick and price.